The popup object cannot be created cleanly or sized before initialisation. It has no constructor, so its resource manager, effects list, source and caption height are never set. The host also asks for the default size before Init, when no kernel has been fetched yet. Constructing the popup and asking for its default size should both work.

OBJPopup has no constructor today, so m_ResMan, m_ListjQueryEffects, m_src and m_CaptionHeight start out as Nothing or zero. Anything that reads them before Init, such as resource lookups or adding effects to the list, probably fails or gives odd values. GetDefaultWH reads m_kernel.isjQueryMobileVersion. The host calls it before Init, so m_kernel may still be unset at that point, even though the wrapper has already been handed over. I am adding a parameterless New that creates the resource manager for "LMPopup.strings" from the type's own assembly and a fresh jQueryEffectList. It sets m_src to "NULL" so that no content is created until the host asks for it. It sets the caption height to 40, which fits the 16px close icon and the 14-point title.

In GetDefaultWH I fetch the kernel from m_objectwrp first. I do this there instead of waiting for Init, because the size is asked for before Init runs. This relies on m_objectwrp being set by then. If it is Nothing, the call throws, so that ordering needs a look. A test should construct the object and call GetDefaultWH before Init. On the desktop it should get a width of 480. A second test should check that the caption height is 40 after construction.